The test level's wave arena and endless arena share the small level with every other enemy: the thug, the grizzler, the Madman, the boss arena and the families. A wave only ends once every enemy in the level is dead, so the arenas cannot be played the way the game plays them. Battle Alley, which the kiosk's selector can load, is also built empty. The arenas should sit in Battle Alley with no other enemies, reached from a trigger in the small level. Their waves should end when their own enemies die, and the level should end with the exit cinematic and tally.

Today one builder does all the enemy setup for the small level. It sets the AiMaster's masks, fills the pools and the ResourceController, and places the spawners. It also places the wave arena 12 m to the right of the area, its trigger, and the endless arena with its trigger 24 m over. The old wave test says plainly that the wave waits for every enemy in the level. So to reach the second wave it kills everything AiMaster knows about, one by one. That is a workaround, not the game's behaviour. A cassette level holds only its waves' enemies, and the arenas belong in such a level, not among the families and the boss.

The arenas move to Battle Alley, build index LevelData.e1_sceneid[2], and I expose it as ArenaLevel so the tests can assert the loaded scene. In the small level, the spot where the wave arena's trigger used to be gets a TriggerGotoLevel that loads ArenaLevel. Players and tests reach the arenas the way the game links levels, by walking into it.

The arena level still needs the masks, pools and the ResourceController's Grizzler prefab, because its spawners spawn grizzlers. So I split the setup half of the builder into a function that returns the ResourceController. The small level keeps passing that to AddFamilies, and the arena builder just calls it. I could copy the setup instead, but the cover layer and pool lists would then drift apart. Scenes.Level currently returns early for any build index but the first, which leaves those levels empty. It now routes them to a builder for other levels. That builder shares the player, HUD and manager setup with the cassette level, and only Battle Alley gets the arenas.

Geometry has to be redone. In the small level the enemies face away from where the player comes, and the triggers sat 8 m along +z. In Battle Alley the player spawns at the origin and the arena area is 20 m ahead, so the player comes from -z. The triggers therefore go 12 m before their arenas, at -12 on z. The wave spawners step +4 per wave instead of -4 so the second one is further from the player, not behind the trigger. The wave arena now sits at the area itself, and the endless arena's trigger stays 24 m to the right. After both arenas, the level needs the exit cinematic and end tally that the cassette level already builds. I lift that tail into a shared helper so CassetteController's end has something to play here too.

Edge cases. The player prefab's weapon target enemy has to be switched off in these levels, or it would count as an enemy and hold the waves open again. The shared player setup handles that. The endless arena's own test also has to start in the arena level now. The other arena also lives in the level while the wave arena runs, but it stays inactive until its own trigger, so it probably holds no live enemies.

The tests should start the small level and step onto Trigger_ArenaLevel. They should check the active scene's build index equals ArenaLevel, then run the wave arena. Killing only the first wave's grizzler must advance to wave 1. The zhen should gain the bonus, now as a range because dropped coins near the player may add a little. The second spawner should appear, and after its death "all waves complete!" should show and the cassette's level should go inactive. The endless arena test keeps its assertions but starts from the arena level.